Two drag tests, StoneDraggedOntoAPadLandsInIt and CancelledDragPutsTheStoneBackUnderWhatCoversIt, each build the same draggable stone inline. Each is a 100 by 100 Stone at 10,10 with a fill and a hot fill, added to the control overlay and registered for dragging with a move bot. The only thing that changes between them is the two colours. The copy-paste makes the tests longer than they need to be and easy to let drift apart. I'd like the shared setup written once, so each test reads as its own scenario, with no change to what the tests check.

Both tests create a Stone and set Bounds.Left and Top to 10 and Width and Height to 100. They set FillColor and HotFillColor, add the stone to controlSystem.ControlOverlay.Children, and call DragManifest.AddDragBot with a new MoveDragBot for it. The pad test passes blue and navy. The cancel test passes System.Drawing.Color.Blue for both. The rest of each test, including the paint call and the pixel asserts, works on the returned stone. That means a helper can take over the setup as long as it returns the stone.

I'll add a private static helper next to the tests. It takes the ControlSystem and the two colours and returns the Stone. The geometry stays fixed inside it because both callers use the same numbers. Taking the colours as arguments covers the one real difference between the tests. I'm not moving this into NewControlSystem, because other tests probably build a control system without a stone. Making the geometry configurable would only add arguments nobody uses yet.

Order matters here. In the pad test the green container "under" is added before the stone. In the cancel test the stone comes first and "cover" is added after it. Z-order probably follows the order children are added, and both tests depend on it, since the cancel test is about the stone ending up back under what covers it. So the helper call has to sit exactly where the inline code was, and it must do the add and the drag-bot registration in the same order as before. No test code changes beyond the two call sites. The existing colour and pixel asserts already pin the behaviour, so I don't need a new test. Both tests should pass unchanged once the helper is in.